Every sound the foreword loads, music tracks included, currently plays as a one-shot effect. So a music track such as the finale's or the main menu theme sounds on top of the running loop, and the loop never stops. Sounds loaded as music should take over the music channel: play once on the loop's source with the given pitch and volume, and end the current loop.

Right now AudioController loads both sfxNames and bgmNames into the same clips dictionary. PlaySoundWithPitch always sets the effects source's pitch and calls PlayOneShot, so a music track loaded as BGM plays over whatever loop is running. The loader merges the two name lists and then drops the information about which names were music. To fix that, I'll keep a list of the BGM names when loading. PlaySoundWithPitch then checks that list first. For a music id it calls StartFade(null) to cancel any fade in progress and end the loop, sets the loop source's clip, pitch and volume, turns looping off and plays. Other ids still go through the effects path as before. Reusing the loop source, rather than adding a third source, keeps music exclusive: only one track plays at a time, and an effect never cuts a track short. Music also no longer depends on the effects source's pitch.

Scenes needs to list cheer and hum as foreword music instead of sounds, and add heartbeat, main_menu and escape_intro as music. The loading-bar test has to count both lists. The finale test should run the whole path from recovery through the finale into game_PART12, so the music-driven timing gets exercised end to end. I should probably check that StartFade(null) really stops the loop rather than only fading it.